The build-date property reads the linker timestamp from the assembly file using a constant named only `cOffset`. Readers can't tell what the 60 means without knowing the PE layout. The name should say what the value is, so the parsing code can be understood and maintained without looking it up.

The getter takes the calling assembly's location and reads the first 2048 bytes into a buffer. It then reads an Int32 at byte 60. That value is the file offset of the PE header, and the timestamp is read as seconds since 1970 at that offset plus 8. The logic is fine, but `cOffset` hides why 60 matters. Offset of what? The neighbouring files are getting the same treatment, with vague names like `aValue` and `md` being replaced by descriptive ones. I want this spot consistent with them.

I'll rename the constant to `c_PeHeaderOffset` and update its single use in `BitConverter.ToInt32`. I'm not adding a comment or pulling the `+ 8` into its own constant, to keep the scope small. Behaviour must stay identical: same value, same reads, same resulting DateTime. Any existing check of the build date should give the same result.